The progress view-model class in MediaSync.PageProperties has misspelled identifiers. The backing field for the indeterminate-progress flag, and the parameters that set it in the constructor and in init, are spelled "Indeteminated", without the "r". The public property is spelled IsIndeterminatedProgress, so the two spellings do not match. In the Action setter, a local flag is spelled "doEntryUdpate". These typos make the code harder to search and to read. The names should be spelled consistently and correctly, and nothing about behaviour, the public property, or the notification strings should change.

Right now the class stores its indeterminate-progress state in a private field, m_bIsIndeteminatedProgress. The constructor takes a parameter, isIndeteminatedProgress, and passes it to init, which assigns it to the field. The public property IsIndeterminatedProgress reads and writes that field and raises NotifyChange("IsIndeterminatedProgress"). So the property and its notification string already use the "Indeterminated" spelling, and only the private pieces drop the "r". In the Action setter there is a local bool named doEntryUdpate. It is set to true when the old action or the new value is None or FolderScan. It then decides whether ListProgressString is notified after ActionAsText.

The cause is only spelling. When the field, the parameters and the property all use the same stem, a search for "Indeterminated" finds every one of them. I am aligning the private names with the public property, not the other way round. The property name, and the string passed to NotifyChange for it, are probably referenced from bindings elsewhere. Changing those would be a breaking edit with nothing to gain. The awkward "Indeterminated" form (rather than "Indeterminate") stays for the same reason. Fixing it would ripple outward into public names, and that is beyond a typo cleanup.

What has to change is every use of the old field name: the declaration, the assignment in init, and both accessors of the property. The parameter has to change in both the constructor and init, including the argument passed from one to the other. If any reference is missed, the build fails, which is a helpful check. Parameter names can matter to callers that use named arguments. A caller writing isIndeteminatedProgress: would stop compiling, so I should search the project for that spelling before finishing. The doEntryUdpate rename is purely local to the setter. It covers the declaration, the assignment inside the None/FolderScan check, and the if that guards the ListProgressString notification. The order stays the same: the comparison runs against the old m_nAction before it is overwritten.

No runtime behaviour should change, so a test only needs to confirm that nothing moved. Setting IsIndeterminatedProgress should still raise a change notification named "IsIndeterminatedProgress" and return the stored value. A value passed to the constructor should come back through the property. Changing Action between None or FolderScan and a file action should still raise "ListProgressString". Changing between two file actions should not raise it.